The Start, Stop and Restart buttons on the service page do nothing when clicked, so the user cannot control the service from there. Each click should reach whatever acts on the service, the same way the other pages report user actions through the app's shared messages.

This code-behind calls the view model directly in one place: RestartService casts DataContext to ServiceViewModel and calls RestartService(). Nothing handles the three button clicks. Another view reports user actions by sending a GenericAppMessage with a MessageType. The licence refresh, for example, sends LicenseRefresh and then GatewaysRefresh. I follow that pattern here, with one Click handler per button. Each handler sends null content and its own message type, so the view does not need to know who starts, stops or restarts the service. The import also becomes a using static of AppMessages, which makes GenericAppMessage and MessageType usable directly, as in the sibling files.

Several things still need a look. MessageType must gain the three service values. The XAML buttons must name these handlers. Something, probably ServiceViewModel, must register for the messages, or the clicks will still do nothing. It may also be worth checking that stopping the query thread, which now joins rather than aborts, does not block the UI when a click triggers it. A test should confirm that each button sends exactly one message of its matching type.